The scenario enum used by the life-insurance print code has several names for what is probably the same scenario slot. The first slot is called Pessimistisch in some places and _1_Pessimistisch in others, and the third is Optimistisch or _3_Optimistisch. The fourth is Extrem or _4_Maximum. The labels also do not fit every product: the DAX output, for example, treats slot 2 as the interest guarantee. I want each slot to have one neutral, numbered name that the print classes use consistently. The printed documents must come out exactly as they do today.

This print class builds variable lists for three table variants: a fund-linked one, an investment-bonus one and a conventional one. Together they fill Proz_Z*, GesZins_Z*, FondsZins_Z* and the per-year WertGes_Z* values by calling ProzentsatzFondsanteile, GesamtzinssatzVorRB and GesamterRueckkaufswert with a BT_ST_Szenario. Z1 is Pessimistisch, Z2 is Aktuell, and Z3 is Optimistisch. The fund-linked variant adds Z4 as Extrem. The Datum of every row comes from SucheTerminZuBetrag using the Pessimistisch scenario.

The problem is the naming, not the values. Other print classes reach the same slots through different names, such as _1_Pessimistisch, _3_Optimistisch and _4_Maximum. The DAX class even needs a comment to explain that its slots mean interest guarantee, pessimistic, optimistic and maximum in a different order than the Z columns. A slot name that carries a meaning is wrong for at least some products. Having two names for one slot makes readers wonder whether they really are the same value.

I am switching this class to the numbered names, matching the slot each old name stood for. Pessimistisch becomes Szenario1_1, Optimistisch becomes Szenario3_3 and Extrem becomes Szenario4_4, including the scenario passed for the Datum lookup. The other print classes get the same treatment, and _2_Zinsgarantie becomes Szenario2_2. I am leaving Aktuell alone, along with Stagnation, Mittel and DorleriaFinanzTarifoptimistisch in the other classes. Those look like product-specific scenarios rather than one of the four generic slots, so renaming them would be a guess. I considered keeping the old names as aliases in the enum, but that keeps the duplication I want to remove. Whether the old members are deleted at the end depends on every caller being moved first.

The main risk is mapping a name to the wrong slot. Before changing anything I need to check in the enum definition that Pessimistisch and _1_Pessimistisch share one underlying value. The same check applies to Optimistisch and _3_Optimistisch, Extrem and _4_Maximum, and _2_Zinsgarantie. If any pair differs, a mechanical rename would quietly change the printed figures. The Datum lookup matters too: if slot 1 had a different date schedule, every row date would move. The comment above the fund-linked list still says "Extrem" in prose. That describes the column and is harmless, though it may be worth rewording later.

Beyond this file, every other print class that uses these scenarios needs the same switch. So does any place outside the print layer that stores, switches on or serialises these enum members, which I still need to search for. Anything that persists scenarios by name instead of by numeric value would need special care, and I need to check whether that happens.

A test should pin down that, for a representative fund-linked, investment-bonus and conventional product, the full variable lists are identical before and after. That covers Proz_Z1–Z4, GesZins_Z1–Z3, FondsZins_Z1–Z3, and every Zeile with Datum, RueckGar and WertGes_Z*. The test should include the DAX variant, where the slot order differs from the Z column order. A small assertion on the enum itself, that the numbered members hold the values the old names had, would catch a wrong mapping directly.